Saving an award from the award detail form wipes fields the form never shows. InitialTrackingDate and SendTo come back null, and AwardMaximumCategory comes back empty, whatever was stored before. Saving the form should keep those values and change only what the form edits.

Today GetAward begins with a new Award. It copies the form fields across, then explicitly sets InitialTrackingDate to null, AwardMaximumCategory to "" and SendTo to null. Any field the view model lacks is therefore lost on save. The fix is to start from the stored award, fetched with _awardService.Get(viewModel.Id, true), and fall back to new Award() when nothing comes back, as with a new award. The three forced resets then go away, so stored values survive.

The alternative is to add those fields to AwardDetailViewModel and round-trip them. That would still drop any field added later, so loading the stored entity is the more robust choice. Sponsor must still be driven only by IsLocal. Because the builder now starts from a loaded object, I need to check that both IsLocal branches set or clear every sponsor field, or a stale value can carry over. A test should load a stored award with those three fields set, save through GetAward, and assert they are unchanged. It should also cover a missing Id producing a fresh award, and sponsor following IsLocal.